When an admin orders an inventory item or an inventory package, the order is always recorded against whichever student happens to come first in the student list. The admin has no way to say who is actually buying. Orders therefore end up on the wrong student, and the order list shows nothing useful about the real buyer. The admin should be able to choose the student when ordering from the inventory item list and the package list. The recorded order should carry that student, for items and packages alike.

Today OrderInventoryItem takes only the item id. If the item's Quantity is above zero, it builds a pending order with the item's SalePrice. It sets StudentId to new StudentDB().GetAllStudents()[0].Id, saves the order and decreases the item's quantity. OrderInventoryPackage works similarly but checks no quantity first: it uses the PackagePrice, the same first student, and decreases quantities for every id in the package's ItemList. Hard-wiring the first student is the cause. It is also fragile, since it assumes the first student is the intended one, and it probably fails when no student exists.

The cleanest fix is for both actions to take a studentId alongside id and store it directly. I could keep looking up a student server-side by some other rule, but no server-side rule knows the buyer, so the choice has to come from the admin. That means the list views also need to change. The inventory item list, and probably the package list too, must offer a studentId input so the order link or form sends one. Whether a missing or unknown studentId needs friendlier handling still needs a look; binding to an int means a bare request without it won't bind.

The test should seed two students in the grade and order with the second one, so that falling back to the first student would fail. It should order both the item and a package containing that item. The orders page should then show the buyer in each row: the item row priced at SalePrice and the package row at PackagePrice. The item's quantity, starting at 2, should reach 0 after both decrements. The test should also check that the item list renders a studentId field.